Several test fixtures each build their own copy of a fresh installation. Each copies the program files and master files, writes local_data_drive.dat, creates the data folders and settings links, marks a new installation and copies in the training database. The copies have drifted: some create only a few folders, and the one in Job_Host_Run creates the full training set. A fix to the layout then has to be made in four places. I want one shared fresh-installation layout that matches what a real installation creates, and Job_Host_Run should use it so its hosts start from the same disk as the others.

Job_Host_Run's constructor does the whole layout itself. It calls Set_Startup_Values and copies the .dll and .exe files and the master .Pas files into App, with a Master symlink to master. It writes local_data_drive.dat pointing at Root & "data/". It creates the full list of training folders, from Training/Backup1–5 and Compact/Backup through Email_Signature, SMS and Logo. It adds the Local_Settings and local_settings links and a Compact/backup link for the restore's spelling. It writes Edition_New into Initial.Rec and writes Update_contact.dat. Last, it copies Family_DB to Family_File. Areas_Run, Layouts_Tests and Visitation_Tests each hold their own variant, but with shorter folder lists. That is why they can disagree about what a fresh installation looks like.

I'm moving the layout into a shared routine on Areas_Run that takes the root and works out app\ and data\Pastoral_Care_14_Data\ from it. It lays out the training folders the way an installation does, so it matches what Networking_Make_Network makes. Job_Host_Run then only calls it with Root and goes on to add its families. I put it on Areas_Run rather than a new helper class because Areas_Run already builds this same fixture. The other fixtures can then reach it as Areas_Run.Install without a new type.

Job_Host_Run's list is the most complete, so the shared routine has to cover at least those folders. I still need to check that it also makes the Compact/backup link. Without that link, restore-path jobs run from Job_Host_Run would lose a folder they had before. I also need to confirm that Job_Host_Run's App, Data and Family_File resolve to the same paths Install derives from Root. If Data weren't root & "data/Pastoral_Care_14_Data/", the families would be inserted into a database Install never copied. Layouts_Tests used a lowercase Training/letter folder and now needs its own link to Letter. Visitation_Tests and Areas_Run's own constructor just call the routine.

As for tests, the existing Job_Host_Run tests should still start 002 and run their main-menu job unchanged. That shows the shared layout is a full substitute. A check that Install creates the full folder set and the settings links would keep the fixtures from drifting again.